Opening an existing administration route record marked as not modifiable still ends up in edit mode. The form sets read-only mode before loading the record, then switches to edit mode unconditionally afterwards. Locked records should stay read-only once loaded, so users cannot edit them.

In the modification branch, the code sets _Estado to MODIFICACION and wraps the record in a list. It then checks View.Modificable and calls either NoModificable or Modificacion. Next comes View.Load, and after that an unconditional View.Modificacion. The existing comment even admits that edit mode ends up applied either way. So the read-only choice made before Load is thrown away, and a locked record opens editable. The call after Load is probably there because Load resets control states. So I can't just drop it. I'll make it apply the same Modificable check as the pre-Load call.

I'll keep the pre-Load call as well, so the view state is consistent while Load runs. I'll also update the comment. One edge case needs checking: Load could change Modificable itself. The second check would then follow that new value, which seems right. A test should open a record with Modificable false and confirm NoModificable is the final state. It should also confirm that a modifiable record still ends in Modificacion.